On the person edit page, saving a record with an empty department shows the "部门信息不能为空" prompt, but the save still goes through afterwards. Also, for 15-digit ID card numbers, the birthday worked out from the card is formatted wrongly, so the check that compares it against the entered birthday misfires. Both should behave correctly.

In the save handler, the empty-department check shows a MessageBox and then falls through to the ID card validation and the rest of the save. Every other guard should stop the save at that point, so it needs an early return after the prompt. The second bug is in how the birthday is derived. For an 18-digit number, the code takes Substring(6, 8), which gives yyyyMMdd, and inserts dashes at 4 and 7. For a 15-digit number, it prefixes "19" to the six-digit yyMMdd, which also gives an eight-character yyyyMMdd string. But the 15-digit branch inserts dashes at 2 and 5, which produces something like "19-xx-xxxx". That never matches the stored birthday, so the mismatch prompt always fires. Using the same offsets, 4 and 7, in both branches makes them consistent. I prefer this to reworking the date logic, because it is a two-character correction.

While I'm in this file, I'll also drop the using directives for the DAO and util namespaces, which look unused here. I still need to confirm the file builds without them. A test should cover two cases. First, that an empty department leaves the record unchanged. Second, that a 15-digit ID whose embedded date agrees with the entered birthday raises no prompt.